Under Mono, clicking a recipient in the not-ready-for-filing grid does not reliably highlight the clicked row when the handler runs. The clicked recipient should end up as the only highlighted row across both recipient lists, so users can see which recipient they are editing.

The CellClick handler for dgvRecipFormsNotReadyForFiling clears the selection in dgvRecipFormsReadyForFiling, so that only one recipient is highlighted across the two lists. It then reads _selectedRecipientId through DgvGetRecipientVm(sender) and, when SelectedFiler is not Nothing, sets CurrentFilerId. On Mono, CellClick is raised before the grid selects the clicked row, so at that point the clicked grid's selection does not yet reflect the click. The highlight can then be stale or missing. It also probably means that anything reading the selection sees the previous row.

Rather than waiting for the grid's own selection, I clear the clicked grid and select Rows(e.RowIndex) explicitly before _selectedRecipientId is read. I guard against e.RowIndex below 0, since a header click would otherwise index out of range. The ready grid's handler needs the mirror change. A test should click a row in each grid and confirm that exactly that row is selected and the other grid has no selection. It should also confirm that a header click does not throw.